The ship's start- and stop-shooting code is noisier than it needs to be. Each weapon-status packet is built with a long tail of explicit nulls, and the weapon list is held in a throwaway local before the loop. I want both methods tidied so they are easier to read, with no change to which weapons fire or what gets sent over the network.

Today `startShooting` and `stopShooting` each fetch `GetComponentsInChildren<ShipWeapon>()` into a local `weaponArray` that is used only by the following `foreach`. They then filter on `weapon.secondary == secondary`. When sending, they build a `Packet` of type `ShipWeaponStatus` with `sync.owner`, the shooting flag and `secondary`, followed by seven literal nulls. The local adds nothing, because the call runs once either way, so I can iterate the call result directly. The nulls hide the four arguments that actually matter.

I plan to drop the trailing nulls instead of labelling each one with named arguments, which would be just as long. This only works if the `Packet` constructor accepts the four-argument form. That is probably through optional parameters defaulting to null, but I still need to check. If it instead resolves to a different overload, the fields could be set differently and the message on the wire would change. A test should show that starting and stopping still toggle only weapons of the requested kind. It should also show that the packet sent carries the same type, owner, flag and `secondary`, with the remaining fields still null.